The tilt-to-D-pad logic depends on a field called `even`, and its comment says it controls vibration for joysticks when center-tap is active. That is not what it does. It is the pitch band inside which the tilt code either reports the pad as released or lets roll pick up or down. The misleading name and comment make the tilt handling hard to follow and easy to break when someone tunes sensitivity. The field should get a name and comment that say what it is, with gamepad behaviour exactly as it is today.

Today, each of the two tilt-handling branches compares `pitch` against `even` as a symmetric band: `pitch < even && pitch > -even`. When pitch is inside that band, roll decides the result. If roll is between the Z-tilt limits, the code sends `released:all`. Outside those limits, and within `maxAngle`, it sends `pressed:N` plus `up` or `down`. The first branch tests `roll` against `minZTilt` and `maxZTilt`. The second tests against `-minZTilt` and `-maxZTilt`, probably the mirrored orientation. The sensitivity setter assigns `even = (int)(20 + v)`, next to `tilt`, `minZTilt` and `maxZTilt`. So the value is plainly a pitch dead-zone threshold. The declaration comment about vibration and center-tap describes something else entirely, and the name `even` hints at nothing. That mismatch is the whole problem.

I could fold the band into a fixed constant or a helper that checks whether pitch is inside it. But the value is driven by the sensitivity slider together with the other tilt thresholds. It belongs beside them as a mutable field that keeps its initial value of 0 and its `20 + v` formula. A plain rename to `pitchDeadZone` keeps it in that group and alters no arithmetic. I will also rewrite the declaration comment to say that the D-pad stays released within this pitch either way.

The rename has to reach every site: the field declaration, the assignment in the sensitivity setter, and the six comparisons across the two tilt branches, each of which uses the value twice, as `pitchDeadZone` and `-pitchDeadZone`. I should search the project for any other reads of `even`. Because the word is so common, the search needs whole-word matching, and I should check it does not catch unrelated identifiers or text. The comparisons stay strict, so a pitch exactly equal to the threshold still falls outside the band as before. The ordering of the if/else-if chain and the `xAxisOnly` guards on the up and down cases are untouched.

There is no intended behaviour change, so the main check is that the project compiles and that tilt responses match the current ones. A useful test fixes a sensitivity value, then feeds pitch and roll pairs into both orientation branches. It should assert that a pitch just inside the band with roll between the limits gives `released:all`, and that roll past each limit gives the expected up or down press. It should also cover the case where pitch equals the threshold exactly, which must not trigger any of these three outcomes.